The report setup casts the literal "PO" to string before passing it to PrepareTYP for the TYPMin and TYPMax options. A string literal is already a string, so the cast only adds noise. The wanted outcome is that the calls read cleanly and behave exactly as before.

Right now, when the SPRW_PodatekBEE data source is configured, PrepareTYP is called with (string)"PO" for both TYPMin and TYPMax. The cast does nothing because "PO" is already a string. The compiler probably resolves the same overload either way. I should check that PrepareTYP has no overloads where dropping the cast could change which one is picked, such as one that takes object. If there is only a string overload, taking out the cast changes nothing about what runs, and the code gets easier to read.

I am leaving the values alone. Both bounds stay "PO", so the filter still picks only that type. The K_NrEwidencyjny query that follows is also unchanged. A regression check only needs to confirm that the report still returns the same rows for TYP "PO".